The main form's code is full of compiler and analyzer warnings that hide real problems. There are local variables that are assigned and never read, casts to float that do nothing, and verbatim `@` prefixes on ordinary identifiers such as `sText`, which make readers think something special is happening. I want this noise gone from the main form and from the usage and error logging helpers. Saving, synthesis, progress reporting, word highlighting and settings handling must behave exactly as they do now. The point is to make the code easier to read and keep the warning list meaningful.

Several spots in this file do work whose result is never used. The save-as-audio path computes `saveDir` from the Personal folder and never reads it. `GetSaveAsAudioFilepath` computes another `saveDir` from MyMusic and ignores it too. The speech-completed cleanup computes `wordIndex` through `WordIndex` and throws it away. The voice menu handler copies `SelectedText` into `text` and then builds the tag from `SelectedText` directly. The settings-grid edit handler reads the `range` and `type` cells, splits the range into `arrayContent`, and never uses any of them. In its `Always_On_Top` case it parses `sValue` into `bCheckBox` and then sets `TopMost` from `settings.General_MainWindow_AlwaysOnTop`. I am removing all of these. I keep every statement that has a visible effect, including the `TopMost` assignment and `bRefresh`.

The removals are only safe if the dropped calls have no side effects. `Environment.GetFolderPath` only returns a path. `WordIndex` is an extension on string and probably pure, but I still need to check it before I drop the call. The settings handler is the subtle case. Reading `row.Cells["range"]` or `row.Cells["type"]` would throw if the grid had no such column, so once those reads are gone a missing column no longer fails there. The grid probably always defines both columns, but I'll confirm that in the grid setup.

The float casts are redundant because of how C# promotes numbers. `(i+1) * 100.0f` is already a float, and dividing it by the int `Rows.Count` stays a float. The same holds for `e.CharacterPosition * 100.0f / _nSavingText_Length` in the WAV and MP3 progress handlers. The results are unchanged: row 3 of 4 still gives 75, and position 50 of 200 still gives 25, as the comments describe. One edge case is a zero `_nSavingText_Length`. The division is a float division either way, so it yields the same infinity or NaN as before, and I am not changing that here. An empty grid never enters the loop, so `Rows.Count` is never zero at the division.

The `@` before `sText`, `settings`, and `sMsg` is a verbatim identifier, not a verbatim string. It exists to let a keyword be used as a name, and none of these names is a keyword, so `@sText` and `sText` are the same variable. Removing the prefix changes nothing at runtime. I apply the same cleanup to the two `File.AppendAllText` calls in the logging helper so the pattern doesn't linger anywhere.

The highlight reset uses `Color.FromArgb(255, 255, 255)` with a trailing `// Color.White` comment. I'll replace it with `Color.White`, which is the same ARGB value and removes the need for the comment. One catch is that `Color` equality distinguishes a named color from an unnamed ARGB one. If any code compares `SelectionBackColor` with `==`, the result could differ. The value comes back from the RichTextBox rather than being stored, so this probably doesn't matter, but I'll search for such comparisons. I'm not changing the other approach the code hints at, reading `bCheckBox` into the setting. That would be a behavior change and doesn't belong in a cleanup.

A test should pin the observable outputs. For saving the queue, check the progress values and the "Saving: (i of n)" messages for a small grid, and that the text written matches the grid's `text` cells. For the audio save handlers, check that a given character position maps to the expected percentage. The log helpers should still append the timestamped message followed by a newline. A build with warnings enabled should show these particular unused-variable warnings gone.